The barcode image returned by this service is built from a stream that is disposed before the caller uses the Bitmap. GDI+ needs that stream to stay open for the Bitmap's lifetime, so saving or drawing it later can fail with a generic GDI+ error. The returned bitmap should stay usable.

Right now the code exports the barcode to PNG in `pngStream`, copies the bytes into a new `MemoryStream`, and builds a `Bitmap` from it inside a using block. It calls `SetResolution(300, 300)`, which only changes the dpi metadata, and then returns the bitmap after the using block has disposed the stream. GDI+ may read lazily from the source stream whenever the image is saved, drawn or cloned. So a bitmap whose stream is already disposed is fragile, and the failures show up far from the cause.

One fix is to copy into a fresh `Bitmap` and let the stream go. That costs an extra copy and can change the pixel format. I'd rather keep the `MemoryStream` alive by not disposing it. A `MemoryStream` holds no unmanaged resources, and it becomes collectable together with the bitmap. Ownership still sits with whoever disposes the returned bitmap, which I should check in callers. A test should save or draw the returned bitmap after the method returns and check that it does not throw and still reports 300 dpi.